When loading the customer's account summaries fails while working out which device onboarding options to offer, the exception escapes and the user is left without feedback, possibly stuck behind the loading HUD. A failed fetch should show a readable alert, dismiss the HUD, get logged, and leave both options off.

Right now the method clears the account summary cache for the customer and then awaits `GetAccountSummaryByCustomer(customerId).DataOrThrowAsync()` with no protection. If that throws, the exception propagates out of the view model, so nothing turns on either option, nothing tells the user why, and the HUD may stay up. The need is a graceful failure path at exactly this call, the only network-dependent step before the filtering of removed LROM accounts.

I wrap just that fetch in a try/catch, declaring `accounts` as `IEnumerable<AccountSummary>` outside the block so later code stays unchanged. In the catch I call `_hudService.ShowAlert(ex.CustomerMessage(), Resource.Ok)`, which also takes down the HUD, then `ex.LogAndTrack()`, and return early so both options remain off. `CustomerMessage` and `LogAndTrack` probably live in `Domain.Utils`, so I import it. A test should make the service throw and check that the alert is shown, that both options stay disabled, and that the method returns without rethrowing.